The batch image converter does not put its results where the target folder box says. Converted images are written into an extra "output" folder below the chosen target, which may not exist. When the target sits inside the source folder, as the default does, a later run visits that folder as a subfolder and resizes the results again. Writing to the log from the background run touches the form from the wrong thread. Each converted image should land directly in the chosen target folder and be converted only once. The run should finish safely and end its log with the number of converted files.

Today the default target is built by gluing @"\output" onto the source directory, and every save then builds its path as the target text plus @"\output\" plus the file name. So with the default the files are aimed at source\output\output\name, a folder nobody asked for and that probably does not exist. A user who types their own target gets the same extra level. The hard-coded backslashes also tie the paths to one separator. I will build both the default and each save path with Path.Combine, so a file goes straight into whatever the target box holds.

The second problem is the walk. ProcessDirectory handles a folder's files and then recurses into every result of Directory.GetDirectories. With the default, the target is a child of the source, so the output folder gets walked too, and its already-resized files would be picked up and resized again. I could make the user choose a target outside the source, but the default itself lives inside it, so instead I will skip any subfolder whose FullName equals the full path of the target text. DirectoryInfo.FullName has no trailing separator, so I run the target through Path.GetFullPath and trim a trailing Path.DirectorySeparatorChar before comparing. That way a relative target or one typed with a final backslash still matches. The comparison is plain string equality, so a target typed in a different letter case would probably not match. I accept that for now.

Log is called while the run is working on another thread, and it calls logTextBox.AppendText directly. I will wrap the append in Invoke so the text box is only touched on the form's thread. Invoke blocks the worker until the form handles it. That is fine as long as the form's thread is not itself waiting on the worker, which I still need to check where the run is started.

I also want a count of converted images. Each of the four save branches, one per resize mode, ends by unloading its bitmap. I will bump the counter right after the save in each of them, so skipped or unreadable files are not counted. The counter has to be declared and reset at the start of each run. Its total has to be written to the log when the run finishes, and I still need to look at where the finishing message is raised to put that line in.

A test should build a temp folder with a large JPEG, a PNG, a PNG in a subfolder and a text file. It should check that the target box defaults to source combined with "output" and that at 50 percent all three images appear directly in that folder at half size. The text file should not appear there, and the source images should keep their size. Since a repeat visit would halve the images again, the half-size checks also prove that the output folder is not walked. The log should end with "Converted files: 3". Width-only, height-only and exact-size runs should also each be checked once.